The meteorite spawning method in CreateMeteorite_223C3 uses unclear local names. One of them, `gameObject`, shadows the component's own inherited property. Rename these locals so the spawn code is easier to read and nobody mistakes the new meteor for the spawner. Spawning behaviour must stay exactly the same.

The spawn method instantiates the `meteorite` prefab at x = 30 with a random height between `minY` and `maxY` and a random Euler rotation on each axis. It activates the result and applies one uniform random scale between 4 and 6. The instance is held in a local called `gameObject`. Inside a MonoBehaviour that hides the component's inherited `gameObject` property. A reader, or a later edit, could easily think `gameObject.SetActive(true)` touches the spawner rather than the new meteor. The scale local, `num`, also says nothing about what it holds.

I'm renaming the locals to `meteor` and `scale`. I'm keeping `this.gameObject` available and not reusing the name with a qualifier, because the clash itself is the problem. Nothing else changes: same position, rotation ranges, activation and scale call. Both names are local, so no other code needs to change. Nothing new needs testing. A quick spawn check should confirm that meteors still appear active at x = 30 with a uniform scale between 4 and 6, and that the spawner object is untouched.